Uploading a benchmark result to HWBOT fails whenever the server answers in XML rather than JSON. The response should be understood either way, yielding the same status, message and result URL, so that the upload is reported correctly and the results page can open.

Today `ProcessUploadResponse` hands the response stream straight to a `DataContractJsonSerializer`. An XML body makes `ReadObject` throw a `SerializationException`, so the method never reaches the XML handling that probably follows the `responseObject != null` check. I will catch only that exception and set `responseObject` to null, so the XML branch takes over. Catching it narrowly keeps any other failure visible. I prefer this to guessing the format from the first character, which would duplicate work the serializers already do. I also need to check that the stream is still readable from the start for the XML reader after the JSON attempt fails.

While in this code, I will fix an inverted check. After `TryShellExecute` opens the results URL, the upload is reported as `HWBOT_UPLOAD_SUCCESSFUL` only when the launch fails. That test should be `status`, not `!status`.

The test reaches the non-public `ProcessUploadResponse` by reflection on the `BenchmarkLibrary` singleton. It feeds it the same response as JSON and as XML, and asserts that each call returns true with identical status, message and `Uri` out values.